Writes to the BLE write characteristic silently succeed even when the GATT layer reports a failure, such as an unreachable or access-denied device. Callers then think the data was sent. A failed write should surface as an I/O error so callers can react.

Right now WriteValueToChaAsync awaits _chaWrt.WriteValueAsync with WriteWithoutResponse, wrapped in WithTimeout(WriteTimeoutMs, _cancellationToken), and then throws away the GattCommunicationStatus it returns. Only timeouts, cancellation or thrown exceptions reach the caller. A status such as Unreachable or AccessDenied is dropped, so a dead link looks like a successful write.

I'll capture the status and throw a System.IO.IOException whenever it is not GattCommunicationStatus.Success, putting the status in the message. IOException fits a stream-like write path better than a custom exception, and callers probably already handle it. Timeout and cancellation behaviour stays the same because WithTimeout still wraps the task. I still need to check whether callers catch IOException or something narrower. A test should mock a characteristic that returns a non-Success status and assert that the IOException is thrown. A second test should check that a Success status causes no exception.